Several UI builders borrow unrelated named constants as layout numbers. Window padding uses RoundedRectRadius, and scroll sensitivity uses ToggleButtonHeight. Changing a corner radius or a button height therefore silently shifts padding and scrolling elsewhere. Each of these places should carry its own explicit value so the visuals stay put.

In this file the window's VerticalLayoutGroup takes its top and bottom padding from RoundedRectRadius, and the ScrollRect's scrollSensitivity comes from ToggleButtonHeight. Those constants describe a sprite corner and a toggle's height. Using them for padding and scroll speed only makes sense if the values happen to line up today. The same pattern shows up in the other panel builders: CreateLabel font sizes, label heights and a min-width check all lean on unrelated constants. I want to tune radii and button sizes without side effects, so I'll write the literals in directly: 16 for top and bottom padding, and 32f for sensitivity.

I'm not adding a new shared "padding" constant. That would just recreate the coupling under a different name. The numbers must equal what the constants hold now so nothing moves, and I still need to check those current values before swapping. A layout snapshot or pixel test of padding and scroll step should confirm nothing changed.